In the guild chat, pressing Refresh after posting shows posts twice, because the cards from the previous listing stay on the board. A refresh should rebuild the board so each post ("Welcome to Oakhall!" and a new post alike) shows exactly once.

The guild chat test in GuildJobTests already posts "Meet at the gate" and waits until it appears as a MsgLabel. Nothing yet covers what the board holds after the chat's RefreshButton is pressed. My guess is that the refresh appends a fresh set of message cards without clearing the old ones, so each post appears twice. The fix belongs in the chat page's listing code, which should clear or reuse the existing cards before it fills the board from the new message list. I need to look at that code before I say exactly where the duplication comes from.

To pin this down, the test clicks RefreshButton right after the post succeeds and steps the engine 60 frames. It then takes the screen and asserts a single regex match for each of "MsgLabel: Welcome to Oakhall!" and "MsgLabel: Meet at the gate". Checking both the seeded message and the new post shows that a refresh neither repeats the older posts nor drops the newest one.